When a COMTRADE CFG is loaded, its start time and trigger time lose everything below the millisecond, even though the file stores them to the microsecond. A trigger at 10:20:30.000600 is read as exactly 10:20:30, and "12.3456" seconds becomes 12 s 345 ms. Recordings with high sample rates need those sub-millisecond times kept, so that the trigger position and a save-and-reload round trip stay faithful to the file.

Both time fields are parsed the same way today. The seconds field becomes a double, its whole part is truncated to secondsPart, and the fraction is multiplied by 1000, rounded to three decimals, then truncated to whole milliseconds for the DateTime constructor. The comment says outright that only whole milliseconds are kept. That is the cause of the loss. DateTime's tick resolution can hold microseconds, so the parsing is the only limit. I'll scale the fraction by 1,000,000 and round it to the nearest microsecond. Rounding matters because a value like 0.0006 times a million can come out a hair under 600 in double arithmetic, and truncating would drop it to 599. I won't split the value into milliseconds and microseconds for the constructor overload. A fraction that rounds up to a full second would then be out of range. Building the DateTime at whole seconds and calling AddMicroseconds carries that case cleanly. The same change goes into both the start-time and trigger-time blocks, and the comment example becomes 12 s 345 ms 600 µs.

The CFG writer probably already emits six decimal places, but I still need to check it, or the round trip won't hold. The tests should pin two things. The save/load round trip should match StartTime and TriggerTime at microsecond granularity (Ticks / 10). An ASCII fixture with start .000100 and trigger .000600 should read a 600 µs TriggerTime. Its sample rate probably needs raising so that the trigger still lands on the expected address.